The filter web part has three related problems. Multi-value matching uses substring search, so a filter value like "Red" also matches cells that read "Dark Red" or "Reddish". When nothing is persisted yet, the "(Empty)" entry starts unchecked while the other values presumably start checked. And saving filter state throws if isolated storage is unavailable. Values should match whole comma-separated entries, "(Empty)" should default to checked, and a storage failure should not break the control.

When filtering, the code treats an empty filterItem.Name as needing exact equality, because every string contains "". For any other name it calls String.Contains on the attribute value, which gives false positives whenever one value is a substring of another. The existing comment says the intent is that "Red" matches "Red, Blue", so I will split the cell on commas, trim the leading spaces from each part, and compare whole parts. I only trim leading spaces, which matches the ", " separator; trailing spaces inside a value stay as they are. The empty-value branch keeps exact equality. I also update the comment so it no longer says "substring".

When the filter list is built, an empty value is inserted checked only if listOfPersistedNames contains "(Empty)". With no persisted state the list is empty, so "(Empty)" comes out unchecked. I add a Count == 0 check so it defaults to checked. The save path opens IsolatedStorageFile.GetUserStoreForApplication, which can throw IsolatedStorageException when storage is unavailable or disabled. I wrap the whole using block and swallow only that exception type, since losing the persisted selection is acceptable. Tests should check that "Red" no longer matches "Dark Red" but does match "Blue, Red", that the empty value matches only empty cells, and that a first load shows "(Empty)" checked.